The delete request in the Belvinia service fires the success callback only on a 200 status. Any other response ends silently, so callers never learn that a delete failed or succeeded with another 2xx code. Every 2xx status should count as success, and any other status should report an error that includes the server's response body.

Right now the DELETE callback passed to PerformRequest checks for StatusCode == 200 exactly, and the comment admits that any other status completes without calling either callback. That is a problem on two counts. A server can answer a delete with another 2xx code, probably 204 No Content, and the caller would see nothing even though the delete worked. A real failure such as a 4xx or 5xx never reaches errorCallback either, so the UI or caller can hang or quietly assume success.

I'll widen the success check to the range 200 through 299 inclusive and add an else branch. If errorCallback is set, that branch builds an InvalidArgumentException with "Server returned invalid response: " plus response.BodyAsText and passes it along. Both callbacks keep their null guards. I still need to check whether other request methods in this service already report errors this way, so that the exception type and message match theirs. Tests should check that 200 and 204 call callback, and that 404 and 500 call errorCallback with the body text in the message.